Copying an object whose array field contains null entries fails, and comparing two objects whose array fields hold strings gives wrong results. Deep copies of settings objects with string arrays or sparse arrays should work. Two objects with equal string-array contents should compare as equal. Today these settings cannot be copied reliably or checked for changes.

When CopyObject meets an array, it builds a new array of the same type and copies each element by calling CopyObject on it recursively. A null element is passed in as is, so probably the recursive call fails on it. I'll check each element for null first and write null into the new array when the source slot is null. That way the copy keeps the same shape without ever recursing on null.

The equality routine compares array fields one level deep. For each element it calls GetType().GetFields and compares those fields with Object.Equals. A string element has no meaningful public instance fields to compare that way, so differing strings would likely pass as equal. I'll add a check: if the element is a string, compare the element itself with Object.Equals, return false on a mismatch, and otherwise continue. I'll update the comment to match. A null element in a's array still throws on GetType, and I'm not touching that here. Tests should cover copying an array that contains null and comparing string arrays that differ only in their contents.